The chamfer and fillet dimension leaders draw their arrows using GlUtility.ARROW_TYPE.LEADER and ARROW_TYPE.NONE. The arrow type the display layer works with now is GlUtility.CCEARROWTYPE, and the leader code has to match it. Chamfer dimensions should keep their two leaders and fillet dimensions their one leader. Each leader is still two segments: an arrow head at the picked start point, then a plain run through the mid point toward the text. Colours, text size and text placement stay as they are now. The aim is for these leaders to build and draw against the current arrow type.

Today the chamfer branch draws two leaders, one for m_Arrow2Params and one for m_Arrow1Params of m_ChamferDimParams. The fillet branch draws one leader for m_FilletArrowParams. Each leader is two calls to GlUtility.DrawLine. The first goes from m_ArrowStPt to m_ArrowMidPt, with an arrow code at the start and none at the mid point. The second goes from m_ArrowMidPt to m_ArrowEndPt, with no arrow at either end. The arrow codes are cast to int from GlUtility.ARROW_TYPE.LEADER and ARROW_TYPE.NONE. Around these calls the code sets the text size from m_dDiagonalLength / 85 and draws the text with Draw3DAnnotationNotes, blue for Arrow2 and green for Arrow1. The fillet branch reuses its fBlack array, turning it blue for the radius text.

The problem is the arrow enum. The display layer's arrow type is GlUtility.CCEARROWTYPE, whose members are DRARINIX_SOLID_ARROW and DRARINIX_ARROW_NONE. Across the project, callers are being moved onto the display layer's current names. Other code is doing the same kind of renaming, for example PROPERTY replacing OVERRIDE_PROPERTY in the override call. So the leader calls need to name CCEARROWTYPE members in place of ARROW_TYPE.

I could add ARROW_TYPE aliases in GlUtility, the way the units enum picked up extra names. But that would hide a second vocabulary for arrows. Using CCEARROWTYPE directly at the call site is clearer and keeps one name per arrow. The mapping I intend is LEADER to DRARINIX_SOLID_ARROW, since a leader's arrow head is a filled arrow, and NONE to DRARINIX_ARROW_NONE. The int cast stays, because DrawLine takes int arrow codes.

The thing to watch is that the integer values line up with what DrawLine reads. I still need to check how DrawLine interprets the int it receives. If DRARINIX_SOLID_ARROW maps to a different drawing routine than the old leader value did, the arrow head's shape or size could change. I'll check what DrawLine does with DRARINIX_SOLID_ARROW. Nothing else in these branches changes. The segment order and the points stay the same. The mid-to-end run still has no arrow at either end, so the horizontal stub toward the text still has no head. The colour arrays, text calls and m_dDiagonalLength guard are also unchanged.

Other callers of ARROW_TYPE elsewhere in the project probably need the same replacement, or the build will break wherever the old name is gone. I'll search for every ARROW_TYPE use and convert them in one pass, mapping each to its CCEARROWTYPE member, rather than leaving a mix.

For testing, a chamfer dimension should show two leaders, each with a solid arrow at the start point and a bare run to the text. The Arrow2 text should be blue and the Arrow1 text green. A fillet dimension should show one leader with its radius text in blue. A useful check is to capture the arrow argument passed to DrawLine for each segment: DRARINIX_SOLID_ARROW only at m_ArrowStPt, and DRARINIX_ARROW_NONE everywhere else. A visual check should confirm that the arrow heads look the same as before.